The base-damage calculation is hard to read. Its locals are called num, num2 and num3, with num3 declared twice. A comment also refers to "layer 21" where the code checks Layers.ENEMY_COLLIDER. Rename the values so the method reads as base damage times a summed modifier, and describe the layer by what it means. The returned damage must not change.

Right now the method adds startBaseDamage and additionBaseDamage into num and accumulates a fractional modifier in num2. If the effects dictionary has "modify_base_damage", that value goes into num2 through a temporary num3. For a non-boss on Layers.ENEMY_COLLIDER, the current elixir's modifyEnemyBaseDamage goes in through a second num3 in another block. The result is Math.Max((int)(num + num * num2), 0). I'll rename these to baseDamage and modifier and add each source straight into modifier, which drops the temporaries. The comment should say "enemy layer" rather than a raw number.

Order of operations has to stay exactly the same. The fractions are summed first, then scaled once, then truncated by the int cast, and a negative result is clamped to 0. Applying each fraction on its own would round differently, so I'm keeping the single multiply. The existing comment's example (base 20 with 0.5 and -0.25 gives 25) makes a good test, along with a case where the total modifier is below -1, which must return 0. A boss, or a character on another layer, should ignore the elixir.